The partner-connection service tests expect the connected partner's nickname and the current user's nickname the wrong way round. The couple fixture has Alex as the signed-in user and Sam as the partner. The assertions should match that, so they check the right person's name and stop passing or failing for the wrong reason.

Today the connection test asserts that `couple.Partner.Nickname` is "Alex" and `couple.Partner.CurrentUserNickname` is "Sam". The record under `couple.Partner` is the user's view of their partner, so `Nickname` should hold the partner's name and `CurrentUserNickname` the user's own. The matching questionnaire test points the same way. It passes "Alex" to `GetMatchesByCategoryId` and should then expect the current user's question to read "Would you give Sam a massage?". In the couple set up for these tests, Alex is probably the user and Sam the partner, so the old expectations had the two names swapped.

I am fixing the expectations, not changing how the service stores nicknames. The connection logic already writes a mirrored record. The surrounding assertions, which tie the partner's `CurrentUserDocumentId` to the partner's record of the user and back again, stay as they are. The test should pin down both directions: the partner record carries the partner's nickname, and it also carries the current user's nickname.